The drop-shadow filter passes a bare literal `3` to `ChannelMapNative` to pick which channel of the blurred copy drives the shadow gradient. Readers have to guess that `3` means alpha. The call should name the channel explicitly while the shadow output stays exactly the same.

Right now the shadow path builds a gradient that goes from fully transparent black to the chosen `color` and takes a 256-entry LUT with `GetLUT(256)`. It then calls `ChannelMapNative` on the blurred bitmap with channel index `3`, so each pixel's value in that channel indexes into the gradient. The intent is clearly to map alpha, because a shadow's shape comes from coverage. A bare `3` hides that, and it is fragile if someone later rereads the channel order.

The codebase already has a `ColorChannel` enum, so I'll pass `(int)ColorChannel.Alpha` rather than add a local constant. This only keeps the current behaviour if `ColorChannel.Alpha` really equals 3 and matches the byte order `ChannelMapNative` expects. I still need to check that against the enum definition and the native side. A regression test should render a shadow and compare it pixel for pixel with the current output, including the zero-offset case that goes through `Composite.Under`.